The "no ads" purchase has no effect today. Enabling or disabling ads does nothing, and interstitials are never shown at all. The app should show a fullscreen interstitial between sessions when one is loaded and enough time has passed, but never to players who bought ad removal. That choice should survive restarts. The daily harvest icon should also animate once the reward becomes available.

Right now MM_AdsEnabled and MM_AdsDisabled have empty bodies, and CheckIfInterstitial is empty too. So nothing in this class reacts to the ad-removal state or ever shows an interstitial. I want both toggles to flip ApplicationManager.instance.NoAdsValue only when it actually changes. Each toggle should then call RepositionUI so the layout accounts for whether ad space is needed, and call BackupManager.Save so the flag persists; the new backup version stores and restores noAds. Guarding on the current value avoids needless saves and relayouts when a toggle fires repeatedly.

CheckIfInterstitial shows XMediateManager.Instance.fullscreenView only when three things hold: ads are not disabled, IsFullscreenLoaded is true, and TimeFromLastShownAd is at least TimeBetweenIntersticials. When it shows one, it resets the timer to zero. Where CheckIfInterstitial gets called still needs a look. In Update, when the harvest timer expires and the daily button becomes interactable, I also call TweenHarvest to draw attention to the reward. Tests should pin down three things: no interstitial shows with NoAdsValue true, none shows before the interval elapses, and the flag round-trips through save and load.